In InfiniteDungeon, the counter that picks which dungeon prefab to spawn next is named `number`. That name says nothing about what it counts. It should be renamed so readers can see it tracks how many dungeons have been spawned. Spawning behaviour must stay exactly as it is.

`InfiniteDungeon` keeps an int field called `number`. `Start` instantiates `InfiniteDungeons[0]` and increments the field. Each call to `OneMoreDungeon` spawns `InfiniteDungeons[number % InfiniteDungeons.Count]` under this transform and increments it again. The field holds the total number of dungeons instantiated so far, and the modulo makes the list wrap around. The name `number` hides that meaning, which makes the wrap-around comment harder to check. I'm renaming it to `spawnedCount`, because that describes what it counts, not how it is used as an index.

This is a pure rename. The field is private (no access modifier), so any other reference would be inside this class, and I should still grep to confirm. The same cleanup renames `a` to `spot` in CoinPattern. Behaviour should not change. A test should check that spawns cycle through the list in order and wrap after the last entry. The existing edge case stays as it is: an empty list still fails at index 0 in `Start`.